Clicking a planet in end-to-end tests (a press at its position, an optional hold, then a release) is written as a private-ish static helper inside InGameStartTests. New test classes for satellites, player actions and end-of-game also need to click planets, including long clicks. I want one shared way to click a planet that every test class can use, so that copies of the same helper don't drift apart.

Right now InGameStartTests has a static Click(Planet, hold = "wait 0") that reads the planet's transform position and runs "press x y", the hold command, then "release" through Play.Run. It returns nothing. Other test classes could reach it as InGameStartTests.Click, but that ties them to an unrelated class. The natural home is the static Play class, which already holds the shared input helpers (Run, Shown, Planets, Mine). So I'm moving Click there, keeping the signature and the default "wait 0". I'm also returning Run's output string instead of discarding it, so callers can assert on the log if they need to. A doc comment will note that "wait 0.3" gives a long click, which the satellite panel tests rely on.

In InGameStartTests I delete the local copy and point its three call sites at Play.Click. One of them passes "wait 0.3". Behaviour should stay the same because the body only adds a return of Run's output. The new test classes need an opposing planet, so I'm adding Play.Enemy next to Mine: the first planet that is neither "Black" nor the local colour. The existing tests passing without changes, plus the new ones compiling against Play.Click, is enough to confirm the move.